When a tap fires event talks and opens a screen in the same frame, the screen lands above the talks, so the screen shows first and the talks come after it. The talks should be read first, in the order they fired, and the screen should show once they are done. Tests in the shop, garage, research and sponsor flows should reflect this order.

In the shop test, tapping the 100-medal pack gives three real-money talks and then the buy screen. Right now the test takes the screen straight from that tap and expects "アイテムの購入", as if the buy screen were already on top. The form stack code I'm changing explains it. A form pushed during an update goes on top of the talk forms (TYPE_TALK, TYPE_EVENT and the like) that the event pushed earlier in that update. The fix is to place such forms under the talks pushed since the update began. I'll do that by tracking those talks and overriding PushIndex, rather than reordering the stack after the frame.

This test should pin the order down exactly. After the tap, for each of "お目が高い", "現実のお金" and "保護者の方" in turn, the top form must have type_ 0 and its first text must contain that phrase. Each is closed with ENTER, and only after the last one should the screen contain "アイテムの購入". Other tests need the same treatment: research and the sponsor contract now close their talks before looking for the screen.